The drawing code for the spectrum bar view is cluttered with casts that do nothing: values that are already the right type get converted again, and divisions that are already floating-point get an extra float conversion on the divisor. This noise makes the painting and frequency math harder to read and review, and it hides which conversions actually matter. Please tidy these spots so that only meaningful conversions remain. The grid, the bin positions, the cursor labels and the Hz-per-bin value must render exactly as they do today.

In the grid drawing, m_pixelsPerDb divides a numerator that is already cast to float by (float)(m_maxDb - m_minDb). Because one operand is float, C# already does float division, so the second cast adds nothing. FreqHzPerBin has the same pattern: m_sampleRate is cast to float, so the cast on m_bins * 2 is redundant and the result stays float (about 43.07 Hz per bin for the example in the comment). The label loop formats (int)i, but i is the int loop counter, so that cast is a no-op too.

Two spots need more care. The bin's y coordinate is assigned to an int, and the cast can only go if m_bins, m_pixelsPerBin and TOP_MARGIN are all integral. Otherwise the expression will not compile, so the compiler confirms this one. The comment's example of 1 pixel per bin fits an int m_pixelsPerBin. The cursor dB label is riskier. It formats (int)(m_data[m_currentCursorBin] * -1). If m_data holds integers, the cast is a no-op. If it holds float or double, removing it still compiles, but string.Format would start printing fractional dB values instead of whole numbers. Before I drop that cast I need to check the declared type of m_data. I keep the (int) on the frequency label, because FreqHzPerBin returns float and that truncation is real.

I leave the ordering constraint in the comment alone: DrawGrid still computes m_pixelsPerDb before DrawData reads it through DbDataToX. A useful check is to render with a fixed width, a fixed dB range and a known data array. The grid label text, the bin y positions and both cursor label strings should match what the current code produces. The dB label is the one most likely to drift.